The outbound direct-connection sender decides between the async and sync endpoint and OAuth configuration by checking for an `AsynchronousInbox` process type. That value doesn't line up with the consistent asynchronous/synchronous process types used elsewhere. As a result, asynchronous messages can be routed to the sync endpoint with sync credentials. Async messages should reach the async endpoint with the async OAuth config.

Right now, when building the web request, the destination is chosen as `OutAsyncDirectConnectionEndpoint` only if `message.ProcessType` equals `SMRIFProcessTypes::AsynchronousInbox`. Otherwise it falls back to `OutSyncDirectConnectionEndpoint`. `addOAuthHeader` picks between `OutAsyncOAuthConfig` and `OutSyncOAuthConfig` with the same comparison. Elsewhere the process type is being settled on `Asynchronous` and `Synchronous`. For example, the outbound entity queue sets messages to `Asynchronous`, and the connection-type selection, the Service Bus sender and response-contract generation all compare against `Asynchronous`. So this sender's check would not match those messages, and they would silently take the sync branch.

I'm keeping the binary ternary and comparing against `Asynchronous` in both places so that endpoint and OAuth stay in step. I'm not inverting the check to `!= Synchronous`, because that would change what happens to any other enum value, and the Service Bus sender's `!= Asynchronous` shape already treats everything non-async as sync. I still need to check that no remaining code refers to the old enum values. A test should assert that an `Asynchronous` message gets both the async endpoint and the async OAuth config, and that a `Synchronous` message gets both sync ones.